Chest snapshots come back with zero items even when the world file lists contents. The game keeps a container's saved items as text, so the reader and the test host that builds saved worlds should both use that text form, and chest contents should come through.

Today the `Host` fixture builds each object's ZDO by saving the inventory into a `ZPackage` and storing `package.GetArray()` as a byte array under "items". The chest reader reads that key with `GetByteArray`. The two agree with each other, but not with the game, which keeps this payload as a string. Against a real save, `GetByteArray` probably finds nothing under "items", and the empty-payload guard turns that into a snapshot with zero items rather than a failure. That hides the bug.

So I'm changing both sides together. The reader will use `GetString("items", "")` and `new ZPackage(itemsData)`, with the empty check becoming `string.IsNullOrEmpty`. The fixture will store `package.GetBase64()`. If I changed only one side, the tests would go out of step with the reader. A test should load a world that has items on a chest and assert that the snapshot lists those exact prefabs and stacks. A second test should check that an object with no items still yields an empty snapshot.